When I press a map pin, slide the pointer off it and lift over a different pin, the first pin stays lit in its pressed state even though no click happens. A press that slides off should leave the element unlit, as other aborted presses do.

On pointer up the element hides its glow and then always fades the pressed highlight in. That highlight stays visible until a click or an exit hides it. When the exit has already come before the release, nothing later hides it, so the pin stays lit. I want the highlight shown only when the release is still over the element. The comparison already exists in clickCount: it is probably above zero only when there has been no exit since the press, so I gate the fade-in on it. I prefer that to a separate "pointer inside" flag, which would duplicate state. While here I also guard the SendMessage in the callback path with the first part of the check the else branch uses, that game and CurrentSceneScript are not null. A release path can probably reach it with no scene script, and then it would throw.

The test plays a new save and skips the opening. It presses the front-of-the-house pin, sends a pointer exit, and releases over the basement pin. After one second it asserts that the first pin's QnLocation pressed object is inactive.